In the rent issue listing, the "Received by" column shows the wrong employee for returned items. It seems to show whoever handled the issue, not the staff member who took the item back. The column must name the employee who received the return, so the report reflects who is accountable for it.

The query builds the "Received by" column with a case expression. When sb2.rtnEmpId is null it outputs 'NA', and otherwise it outputs e.employee. The condition tests the return employee id on sb2, but the value comes from alias e. That alias is probably joined to the employee on the issue side, so every returned row shows the issuer's name. The fix is to read the name from e2, which is presumably the employee join keyed on sb2.rtnEmpId. Correcting the alias in the select is the smallest change and leaves the rest of the query as it is.

I still need to check the join clauses further down. e2 must exist, and it must join on sb2.rtnEmpId, not on some other column. If it does not, the alias change alone would just swap one wrong name for another. Rows with no return keep showing 'NA' under the same null check. If e2 is a left join and rtnEmpId points to a missing employee, the column would come out null.

A test should issue an item under employee A and record the return under employee B. It should then confirm the row shows B in "Received by" and A wherever the issuer appears, and that an unreturned item still shows 'NA'.